When the client reconnects to a server and raises the Connected status, a subscriber that immediately sends a message fails, because the connection is not yet ready to send at that moment. Code reacting to Connected should be able to send right away and get a response.

Right now, in the client's handling of the access response, once the result is Success or ServerMaximumCapacityExceeded and the ServerVersion is at least 3.0, it fires ConnectionStatusChanged with Connected and only afterwards sets _sessionKey from the response's Challenge. Handlers run synchronously inside DelegateHelper.Fire, so any handler that calls SendMessage does so before the session key exists. The send then probably fails or goes out in a form the server rejects. The fix is to derive the session key before firing the event. Deferring the event or queueing sends until the key is set would also work, but both are more machinery than swapping the order of two statements.

The reconnect test should pin this down. After the first server is disposed and the client reports Disconnected, I subscribe a handler that sends an EventSettingsRequest tagged "onConnected" as soon as it sees Connected. Then I start the second server. Besides the lockdown access response, the test must get an EventSettingsResponse with RequestId "onConnected", and the later "again" request must still succeed.